In SdkUtils, calling CameraList more than once on the same instance lists every camera again, so the list keeps growing with duplicates. CameraListForUser returns an empty list unless CameraList happened to run first. Both methods should return each site camera exactly once on every call.

Right now _cameras is a field that is created once. CameraList asks Configuration.Instance for items of Kind.Camera and hands them to CollectCameras, which appends to that field. A second call appends the same cameras again. CameraListForUser walks the rule folder tree five levels deep into a local list, but then returns _cameras. On a fresh SdkUtils that field is empty, and after repeated calls it holds duplicates.

The simplest fix is to give CameraList a new list at the start of each call, so the result is rebuilt every time. CameraListForUser should then return CameraList() and not the cached field. That way it no longer depends on call order, and it returns what the configuration reports for the logged-in user. I will leave the local folder walk alone and update both doc comments to match.

A test should call CameraList twice on one instance and check that Door, Gate and Yard each appear once, including cameras inside folders. It should also check that a fresh SdkUtils's CameraListForUser gives the same names.